When a user picks a new profile photo, or adds photos in the partial photo picker, the preview can fail to show or come up blank the second time the image loads. Previews should render reliably however many times the image source is loaded.

Right now the profile view model copies the picked photo into a MemoryStream, takes the bytes for upload in avatarImage, rewinds the stream, and hands ImageSource.FromStream a factory that returns that same byteStream every time. The photo list in the partials view model does the same with msFile. ImageSource may call the factory on every load. After the first read, the shared stream is at its end, or it may have been disposed by whatever consumed it, so later loads get nothing. Rewinding once up front can't fix this, because the rewind happens only once, before any load.

The fix is for the factory to return a new MemoryStream over the copied bytes on each call. I considered rewinding inside the factory, but that breaks if the consumer has disposed the stream. It also shares one position between loads that may run at the same time. A fresh stream per call avoids both problems. Upload data stays as it is, since avatarImage and RawImageData still come from ToArray. The stale comments in both places need rewording. A test should call the factory twice and check that both streams hold the full image bytes starting at position zero.